When a scroll gesture ends, the scroll view's own handling of the finger lift is skipped. The release gets swallowed before the scroll view sees it, so end-of-scroll behaviour such as fling and settling probably breaks. Content should still not receive a click after a scroll, but the scroll view itself should get the release.

In ExtendedScrollViewRenderer, the Up branch compares _lastScrollY with ScrollY. If they differ, it sets Pressed to false, toggles RequestDisallowInterceptTouchEvent true then false, and returns true. That keeps the release away from the children, which is the point, because a scroll should not end in a click. But returning true there also means the Up event never reaches the ScrollViewRenderer's own OnTouchEvent. The scroll view's gesture tracking is probably left without an end, so fling and settling at the end of the scroll likely fail.

The fix is to call OnTouchEvent(e) on the view itself just before returning true. Children are still bypassed, and the scroll view finishes its gesture. Falling through to the normal path instead would hand the release back to the content and bring back the stray click. I'll also reword the comment so it no longer says the release is swallowed. A test should check two things: an Up after a position change does not click the child, and it still reaches the scroll view.